The query string built from key/value pairs joins keys and values raw. Values containing spaces, '&', '=' or non-ASCII characters therefore produce broken or misparsed requests. Keys and values should be URL-encoded so that any value reaches the server intact.

Today getQuery concatenates pairs[0].mKey and mVal with "=", then appends "&" plus each further pair verbatim, and writes the result to Debug. A value like "x y" or one holding '&' or '=' splits into extra parameters or gets truncated on the server side. I'll wrap both key and value of every pair in WebUtility.UrlEncode, on the first pair and inside the loop alike, and update the comment's example so that (b,x y) yields "b=x+y". I'm using WebUtility rather than HttpUtility because it needs no System.Web reference. I'll also check that a using for System.Net is present. Null or empty input still returns nothing from this branch.

The first pair is handled separately from the loop, so both places need the same treatment or the encoding will be inconsistent. UrlEncode turns spaces into '+', and the server side should accept that. Callers that already pre-encode values will now be double-encoded, so I'll look for any such call sites. Tests should pin down that plain pairs still give "a=1&b=2", that "x y" becomes "x+y", that '&' and '=' inside values are escaped, and that non-ASCII characters come out as UTF-8 percent escapes.